Plug-ins never see the keys pressed in the main window. A cart key or an announcement shortcut handled by a plug-in does nothing. Every key press in the main window should also reach every loaded plug-in, so plug-ins can offer their own hotkeys.

Today the main form's key-down handler loops over the configured shortcut combinations and leaves the loop with Exit For once one matches. The key event ends there: nothing in PluginList is told about it. This blocks features like cart keys, which probably rely on something like the cart control's new PlayCart helper. I'll add a second loop after the shortcut loop that calls KeyDown(sender, e) on each IPlugin. Each plug-in sees every press, even one that matched a shortcut, and decides on its own whether to act. I won't filter or mark the event handled, because that would hide keys a plug-in may want.

The IPlugin interface is also being reshaped. The TrackPlayer.LoadInfo call in the event loader needs an explicit CInt around the fixed track ID string, because it now takes an integer. I still need to check that every plug-in implements KeyDown so the build passes. A test should check that a key press reaches each plug-in exactly once and that shortcuts still fire.